In JsonProtocol's struct decoder, the local that holds a nested IRemoteStruct is named `value2`, right next to `value`, which holds plain field values. The name says nothing about what the variable carries, which makes the decoding loop hard to follow. I want a name that says the variable holds a nested struct. Behaviour must stay exactly the same. This is a readability cleanup only.

`DecodeRemoteStruct` declares two locals, `value` (object) and `value2` (IRemoteStruct), and walks `rstruct.getFieldList` by `propIdx`. `value2` has two jobs. In the list branch it takes the result of `CreateListValueST(i)`. A null result there means the list holds plain strings or ints, so the code logs a warning. Otherwise each element is decoded recursively into that variable and added to `list`. In the container branch it takes the field cast to IRemoteStruct. The field is then set to null when `data[i].Count == 0`, or the variable is decoded recursively. In both branches the variable always holds a struct, never a raw value, so `structValue` describes it. A dedicated local per branch was another option, but that changes the declaration structure. A plain rename keeps the diff minimal and leaves the logic alone.

The rename covers the declaration and every use: the assignment from `CreateListValueST`, the null check, the recursive call, `list.Add`, the cast, and the second recursive call. Missing one would fail to compile, so the compiler catches any gap. I should check that no `structValue` already exists in this scope. Nothing observable changes, so existing decode tests are enough. The useful test is a round-trip of a struct with a nested struct list and an empty container field, checking the result matches what the decoder produced before the rename.